When the main window runs as a server (acquirer) with a suite's test cases as responder rules, a case's row does not make clear which request it answers or what reply MTI the responder will send. This matters most when a case has response enabled but no explicit response MTI. A case whose own MTI is 0190, for example, is taken as the reply to 0100 requests. Each such case's row should show, in its tooltip, the reply MTI and the request MTI it pairs with, as the responder works them out. This lets users check their rules before any traffic arrives.

The responder test seeds rule cases, opens the main window and connects as server. It then checks that the log says "Listening as acquirer with 2 rule(s) from the suite" and sends requests. Nothing in that test checks what a case's row tells the user about the pairing the responder will use. The pairing is inferred, not stored. An "Advice" case with Mti "0190", ResponseEnabled true and no ResponseMti is treated as answering 0100. Until the row says so, a user has to guess.

I want the row's tooltip to read "Advice: 0190 ← 0100", where the left MTI is what gets sent and the right one is the request it answers. The tooltip has to come from the same logic the responder uses to match requests. A separate formatting rule in the view could drift from what the responder actually does, so I won't add one. Rows where ResponseMti is set explicitly, like the EMV purchase case with "0210", probably need to show their pairing the same way. I should check how the row's button builds its tooltip today, and whether that code can reach the responder's MTI resolution directly.

For the test, I'll add the Advice case to the same suite. Its processing code, "990000", and its MTI mean it matches none of the requests the test sends, so the later reply assertions stay as they are. Adding it raises the rule count, so the expected log line becomes "3 rule(s)". Right after the server starts, I'll collect the ToolTip tips of the window's logical-descendant Buttons and assert that the Advice string is among them. This needs the Avalonia.LogicalTree using. Checking before any traffic shows the tooltip comes from the rule setup alone, not from a matched request.